The device configuration form sends more to the device than the user asks for. When the user moves away from online mode, the device first gets an "online mode off" command, and then the command for the newly chosen mode. After a data reset, the whole form reloads as if it had just opened. The OK and Cancel buttons on the new-device-ID section also set a dialog result before closing. Each action should do only what it says: selecting a mode sends that mode, a reset just resets and reports, and OK/Cancel close the form.

Right now `rbOnlineMode_CheckedChanged` calls `SetDeviceInOnlineMode` every time the radio button's state changes. It sends 0x01 when the button becomes checked and 0x00 when it becomes unchecked. WinForms raises CheckedChanged on both the button losing the check and the one gaining it. So a switch from online to Wiegand probably sends an "online off" command and then whatever `rbWiegandMode_CheckedChanged` sends. I'll guard the call with `rbOnlineMode.Checked` and always pass 0x01. Selecting the other mode is then the only thing that takes the device out of online mode. I still need to check that the Wiegand handler (and any other mode buttons) really puts the device into its own mode. If it doesn't, dropping the 0x00 call would leave the device in online mode.

`bDatenReset_Click_1` currently calls `COMConfigForm_Load` when `Run` reports success. Re-running the load handler re-initializes every control. That likely re-fires CheckedChanged and similar handlers, which then push values back to the device right after the reset. I'll run the reset and let `Check`/`Run` report the outcome, with no reload.

In `bNewDeviceIdOK_Click_1` the OK path sets `DialogResult = DialogResult.OK` and then calls `Close()`. Cancel sets `DialogResult.Cancel` and closes. I'll reduce both to a plain `Close()`, with OK still closing only when `Run` returns true. Before doing this, I have to check every place that opens this form for code that reads its DialogResult, because that code would then see a different value. Tests should cover three things: switching from online to another mode sends no 0x00 online-mode command; a successful reset does not re-run the load logic; and a failed OK write leaves the form open.